The routine that splits the Daruma printer's non-fiscal totalizer names, values and counters into a list relies only on its arguments, yet it is reached as an instance member. It should work without a printer instance and be called the same way as the other shared ECF conversion helpers, with the parsed totalizers unchanged.

Right now two places in the Daruma code build the non-fiscal totalizers through this.MontaListaTNFS and pass the result to ECF.ConverteListaTotalizadoresNaoFiscais. One reads a record whose value fields are 13 characters wide. The other, used for the counters and the summary map (cont.CON and mapaResumo.TotalizadoresNaoFiscais), uses 14, matching LeDadosUltimaRZ. The helper takes names, values, count and width, and probably reads no object state. I plan to turn it into a shared static member alongside the other conversion helpers. That fits with ECF becoming partial and with the ECF.ECF.ConverteRetornoStatusEmRetornoPadrao calls elsewhere being shortened to ECF.ConverteRetornoStatusEmRetornoPadrao.

C# does not let a static member be reached through `this`, so both call sites need the unqualified name. Wrapping the calls in a new instance method would only bring back the coupling I am removing. The arguments, including the widths 13 and 14, stay exactly as they are. I still need to confirm where the helper ends up and that it resolves unqualified from the Daruma class. A test should feed both record layouts through the helper and check that names and amounts line up per totalizer at each width.